When a sample has no sorts, building and saving the consolidated search crashes with an unhandled null reference instead of telling the user anything. The save should stop cleanly and show the usual localized "parameter is null" error, so the user knows a sort is required.

The method building the search info sets ConsolidateSearchesType to BySameSortXIndexYTime. It then reads drpSort.SelectedItem.Text straight into SearchesTypeName. The comment above that line already admits that SelectedItem is null when the sample has no sorts, so this dereference throws a NullReferenceException. The user gets a crash rather than an explanation.

I want a check for a null SelectedItem just before that line. In that case I throw a CommonException with ErrorCause set from rm.GetString("Error.ParaIsNull"). That follows how this code base reports errors through localized resources, and the calling code probably already catches CommonException and shows its ErrorCause. That still needs a look. Simply skipping the type name would let a search with no sort be saved, which is worse than refusing it. I'll update the comment to match.

A test should use a sample with no sorts and expect a CommonException carrying the ParaIsNull message. A sample with a selected sort should still produce the "分类名称  " prefix followed by the sort text.